The version updater's local variable names are misleading and inconsistent, which makes the code hard to read and review. A FileStream is named as if it were a stream writer. A couple of locals start with a capital letter, unlike the rest of the code. Arrays of files have singular names, one name has a spelling mistake ("Standand"), and the XmlDocument in the shared project-updating routine is named as though it only ever held the Core project. I want names that say what each thing actually is. The tool must behave exactly as it does now.

Right now the version update routine finds AssemblyInfo-style files, Info.plist files, and several sets of csproj files, and rewrites the version in each. The logic works, but several names mislead the reader. The FileStream opened with FileMode.Create is called streamWriter, and it is then wrapped in a real StreamWriter named sw. Anyone skimming the code will think there are two writers. IOSInfoFiles, CoreProjectFile and ManagementProjectFile are PascalCase locals, which clashes with the camelCase used elsewhere. CoreProjectFile and ManagementProjectFile also hold whole arrays from Directory.GetFiles, yet read as if they held one path. allStandandProject has a typo and a singular noun.

The loader inside the csproj update routine has its own problem. The same method receives both the Core and the Management file arrays, yet its XmlDocument is called coreProject. That suggests it only handles Core projects, which is not true and could mislead someone changing it later.

My plan is a rename and nothing more. I'll use fs for the FileStream, iosInfoFiles, coreProjectFiles, managementProjectFiles, and allStandardProjects for the locals, and projectDoc for the XmlDocument. I thought about extracting helpers or tidying the write path too, for example using File.WriteAllText. I'm leaving those alone: that path writes UTF-8 with a BOM through a StreamWriter, and any rewrite risks changing the encoding or line-ending behaviour that the existing comments describe. A pure rename keeps review trivial and behaviour identical.

Every use of each renamed local has to follow it. That means the using block's StreamWriter constructor, the foreach over the plist files, the calls to UpdateFileVersion and UpdateStandardProjectVersion, and projectDoc's Load, SelectSingleNode and Save calls. All of these are locals, so no other file refers to them and the public surface does not change. The comments already describe the behaviour in neutral terms, so they can stay. The Chinese comments stay as they are. A missed reference would simply fail to compile, so the compiler catches any slip.

No new test is strictly required, since behaviour does not change. If coverage exists or I add some, it should check that running the updater on a sample folder produces the same output as before. That output includes the files rewritten as UTF-8 with a BOM. It includes plist failures being reported per file without stopping the loop. It includes the version elements in csproj PropertyGroups being updated only when they already exist, and the Core and Management projects being picked up again by the *.csproj pass.